The storage loaders in the IdentManager DAC.Storage.Ident namespace refer to BlockInterfaceInfo and Ident by bare name. Other IdentManager code does the same with IdentManager itself. These short names resolve ambiguously or to the wrong type, so loading block interface identifiers is fragile. The references should resolve unambiguously to the intended business-layer types.

Today LoadData reads the temp ident data and builds a BlockInterfaceInfo from the result of LoadTempBlockInterfaceInfoData. It then calls SetParentOfBlockParameters, because parameters are created with a null parent. The type is written by its bare name. Inside Siemens.Welrator.Lang.IdentManager.DAC.Storage.Ident, that name probably collides with another type visible there, which makes the reference ambiguous or points it somewhere unintended. The sibling loaders show the same problem with Ident, and the Consistency and Notification code shows it with IdentManager. So I will qualify the name as DOL.IdentBl.BlockInterfaceInfo in both the declaration and the constructor call. That pins the code to the business-layer class without adding a using alias, which could shadow things elsewhere in the file.

The same qualification has to go everywhere the short name is used across those files, or the build stays inconsistent. This covers the other BlockInterfaceInfo loader, the Ident loader, the `as Ident` casts around GetExternalObject, and the casts to Workflow.IdentManager. Behaviour should not change. A test should load a serialized block interface and check that the result is a DOL.IdentBl.BlockInterfaceInfo whose parameters have their parent set.